Two behaviours in the staff timesheet flow have no end-to-end coverage. Booking a draft over a date range should create one entry for each working day, and each entry should be visible when the user opens that day's timesheet. Separately, a staff member who sets the starting page to Timesheet in the Defaults options should see today's timesheet after relaunching the app, and be able to step to other days. Both need UI tests so regressions are caught.

The existing range test picks a Monday-to-Sunday start and end date. It checks "5 Working Days", taps once, and asserts "Drafts | 14" on the next screen. It never sets a duration and never looks at the entries the range produces. I want to extend it. First it picks a time through the "tap area 6 minutes" picker and chooses "[ 0:30 ]", and the screen should then read "tap area 30 minutes". That way each generated entry has a known value to look for. After the drafts screen, it navigates forward, selects the Monday and shows that day's timesheet, waiting for "0:30 | Draft". Then it steps forward one day, checks the Tuesday heading and checks the same 0:30 draft again. Two days is enough to show the range expanded into separate per-day entries, not just the first day.

The second scenario is a new test. I launch as staff and go through the menu to Options, then Defaults, then Starting page, and choose Timesheet. Then I dispose that device and create a fresh Device on the same phone data and server URL. This simulates a relaunch that keeps the saved preference. The test waits for "1:00 | Draft", which is probably a draft the staff fixture already has for today, and asserts today's long date heading. Stepping back should show yesterday's heading. Stepping forward again should bring the 1:00 draft back.

Because the heading depends on DateTime.Today, the test could fail if it runs across midnight. I accept that risk, as the existing tests already depend on the current date. The brief "wait 1" after each step between timesheet days lets the screen settle before I assert on it.